The host builds the tour scene with only the flat camera, so there is no headset mode to test. When a headset is on, nothing reacts. There is no VR camera rig, the hands cannot aim, the triggers and sticks do nothing, the minimap cannot be held in a hand, and action videos have no VR view. We want the scene to include the full headset rig so that a headset tour works end to end. Aiming and pulling a trigger should pick what the hand points at, and only once. This matters because VR is a real mode of the app and right now it cannot be exercised at all.

Right now the scene builder wires only the flat side. Build sets up the cam boxes and their cubemaps, roots "XRHelper", the quit button and the lobby, then runs the context. The camera marker's VRCamera and CentralEyePosition exist, but nothing drives them. PrimaryInput, LineController, ReticleVRView, ChangeViewXRController and ChangeModeView get no hands, rays or meshes, so their serialized fields are empty. The minimap connected view registers only MinimapView, MinimapMarkerView and ControlPlayerView. The action video gets a single TV screen in its videoView array. Switching to VR therefore has nothing to show and nothing to drive.

I will add a BuildVr step, called right after the cam boxes are wired and before the context runs, so the injected objects exist when Zenject resolves them. The central eye gets a TrackedPoseDriver because both modes need head tracking: the exit timer and notice live there. The VR camera is parented under that driver, and the left and right eyes from the CameraPosition root are parented under the VR camera and wired into the project installer as leftEye and rightEye. The cam boxes are reparented from the flat camera to the marker itself, because both modes must see them.

For each hand I build one GameObject holding VelvovexXRController, VelvovexRayInteractor and XRInteractorLineVisual, with mesh, reticle and minimap-anchor children, and put it under the tour input's rig. A single loop over ("left", LeftHand) and ("right", RightHand) fills the matching sub-objects in PrimaryInput, LineController and ReticleVRView. It also sets the leftMesh/rightMesh fields on the mesh switcher and the attachMinimapLeft/Right anchors on TourInput. Building the hands here is simpler than keeping a prefab per hand, and it keeps the left and right wiring symmetric. Every user that needs primaryInput gets it in one pass. Movement goes to the left stick's actionMove and rotation to the right stick's, so a command-line "stick" on either hand does the expected thing. ChangeModeView gets the VR camera plus both hands as the VR set, and the flat camera as the TV set, so toggling hides the other mode. The tour root needs an XRTourInteractable so the ray has something to hit.

The minimap needs a MinimapAttacher registered next to the other minimap views. It is wired only when it sits under a MinimapConnectedView, to avoid touching stray attachers. The Attacher and BottomAlign go onto the MinimapView's object, and the wrapper frame is parented under the minimap so the frame travels with it into the hand. The action video also gets an inactive ActionVideoVR screen with playVrMode set and the same VideoPlayer. It is appended to videoView so both modes have a screen.

One edge case is that the flat camera may now be inactive in VR. The state dump should report only an active camera and add the VR camera separately. The Camera helper becomes public so the headset state can reuse its format. Another is that both hands share the same head driver as trackedPoseDriver. I should check that VelvovexXRController only reads from it and does not move it.

The test should switch the headset on, wait for the buttons bar to report a headset, and switch to VR. It then launches a tour and presses the right trigger twice: once aimed straight up (pitch 90), where nothing should be picked, and once aimed near the horizon (pitch −20) at a transition. It should assert the tour reaches the next room and that the skip fires exactly once, so a press that hits nothing, or a held trigger, cannot count twice.